The CNC status screen is supposed to show the machine's state flags, from READY and RUN through HOLD, EMERG, ALARM, SPINDLE, COOLANT and TOOL CHG. The update routine it calls, on load and elsewhere, does not exist yet, so nothing fills in its fourteen indicators. Operators need each flag named and plainly shown as on or off, matching the current CNC status word.

The form already calls AggiornamentoStatoCnc from its Load handler and from another method just above. That method is not defined, so the fourteen ECS900Label controls, lbl1 to lbl14, never get a name or a colour. I will write it so it reads the status word through Module1.statocnc(), stores it in StatoCNC, and walks the labels in order. Label i stands for bit i, and its text comes from a static array of names. The label is Lime when the bit is set and DimGray when it is clear. This matches the lit and unlit colours of the new drive-diagnostics LED control.

I prefer a name table and a loop over fourteen separate if statements, which is the style the mode display elsewhere also moves away from. The name array and the label array have to stay the same length and in the same order, and I will add a comment saying so. Bits from 14 upward are ignored. A test should set particular bits in the status and check that the right labels turn Lime, that the rest stay DimGray, and that every label shows its name.